The Filter entity in the ElviZa DAL has newer columns that query code cannot reach through the FilterFields helper. These are the Axcdem branch setting, bulk offer, group sale, POS buyer, winning type, the use-next-bid-and-billing-address flag, view type and the last-update timestamp. Callers who need to filter, sort or project on any of them have no ready-made field to use. The helper should expose one field accessor for each of these columns, in the same way it already does for the existing columns. Environment, Feedbacks, MemberMessage and StockItem are getting the same catch-up.

The FilterFields helper class in ElviZa.DAL.HelperClasses currently ends with IncludeParentFilter. Like the properties before it, that getter asks ModelInfoProviderSingleton for an IFieldInfoProvider and calls CreateField2 with a FilterFieldIndex value. The comments in this file and in the related field-info setup stress one rule. Every accessor has to line up with an enum entry, and with an AddElementFieldInfo registration for the same name and index. The database-side Filter table has more columns than the helper exposes, so predicates written against those columns have nothing to reference.

What is needed is a static EntityField2 property for each missing column: Axcdembranches, Bulkoffer, Groupsale, Posbuyer, Winningtype, Usenextbidandbillingaddress, Viewtype and LastUpdate. I use the same provider cast and CreateField2 call pattern as the existing accessors. I pass the FilterFieldIndex value directly, without the (Enum) cast the older getters use. The sibling helpers being updated alongside (Environment's Production through LastUpdate, Feedbacks' LeavecommentForBuyer, MemberMessage's Folder, StockItem's State and Trading) follow that same shape, so the new code stays consistent. I could write one generic lookup by name, but that would break from how every other field is exposed and would lose compile-time names. So I am adding plain, explicit properties.

The accessors are only half the job. FilterFieldIndex needs matching enum members, placed after IncludeParentFilter so existing indices don't shift. The FilterEntity registration in the field-info provider needs one AddElementFieldInfo call per new field, with the right CLR type and length. The Environment registration already shows this pattern: for example Boolean fields with length 1, strings with 255 or 4000, and DateTime with 0. The exact types and lengths for the Filter columns still need checking against the schema. The persistence metadata mapping these fields to actual columns probably needs updating too, and FilterEntity itself may want typed properties. I'll look at each of those.

The index order is the main thing that can go wrong. The comments warn that a field whose enum index isn't positioned correctly won't line up, so an enum member added out of order would make CreateField2 return the wrong field info silently. The enum's AmountOfFields sentinel, if present, must stay last. LastUpdate now exists on both Filter and Environment. That is fine because each one lives in its own helper class, but the names should be qualified wherever both are in scope.

A test should build each new field through FilterFields and assert the Name and DataType it reports. It should also fetch a Filter row with a predicate on one or two of the new fields, for example Bulkoffer and LastUpdate, to confirm the column mapping resolves. Finally, a check that FilterFieldIndex's values for these fields match the registration order would catch the misalignment the comments warn about.